On a machine whose culture writes decimals with a comma (German, for example), the map requests send coordinates such as "42,33,-83,04". MapQuest cannot read these, so pins land in the wrong place or fail. Coordinates should always go out with a dot, whatever the regional setting. Tests should cover this case.

The map code in CamerasNearby and CameraMap builds its MapQuest "locations" string by joining latitude and longitude with commas. It relies on implicit ToString, which follows the thread's current culture. Under de-DE that produces comma decimals, so the separator and the decimal point collide. The fix in those forms is to format with the invariant culture. Doing only a Replace(',', '.') would not work, because it would also damage the real comma between latitude and longitude. The DataRow values are boxed objects, so probably the cleanest route is String.Format with CultureInfo.InvariantCulture, which covers both the float fields and the doubles from GeoCoordinate.

To test this on a development machine that is probably set to en-US, the tests need a way to run a search or a map click as if the system were German. A helper in the test Forms class will do that. It sets Thread.CurrentThread.CurrentCulture, runs the action, and restores the old culture in a finally block so that a failing action does not leak the culture into other tests. The tests should then check that the first location looks like "41.87…,-87.63…" and that each camera pin keeps its dot decimals.